Several places in the test suite and the demo program each carry their own little loop over the engine's scene objects to find or count things by name. WorldTests has a private Find, the program has its own Find and Count, the lifeguard test builds a list and filters it inline, and the zombie fight helper filters by name inside its loop. This duplication makes the tests noisier and invites drift. I want one shared way to get the scene's objects of a given name, used everywhere that currently hand-rolls it. Test behaviour should stay the same.

Today WorldTests declares a static Find that walks Engine.sceneObjects and returns the first GameObject whose name matches, or null. The program file has an identical Find plus a Count that tallies matches. The lifeguard ragdoll test sidesteps both and writes new List<GameObject>(Engine.sceneObjects).FindAll(...) inline. Session.Fight also scans every scene object and checks go.name == "Zombie(Clone)" alongside its health and distance tests. It is the same query written four different ways.

I'll give Session, which both the tests and the program already use, a single helper. It takes a name and returns a List<GameObject> of the scene's objects with that name, built by copying Engine.sceneObjects into a list and calling FindAll. That needs System.Collections.Generic in that file. A list covers every case. Assert.NotEmpty and Assert.Empty replace the NotNull and Null checks on Find. Assert.Single works directly. .Count replaces Count(name), and [0] replaces Find where the object must exist. I could have returned a single object, or kept separate find and count helpers, but that would just move the duplication into Session. Returning the list also makes the lifeguard check read like the others.

There is one edge to watch. Find used to return null on a miss, and callers that indexed straight into the result, like the zombie damage line and the sunbather ragdoll, would have failed later with a null reference. Now they fail at [0] with an index error. Either way the test fails, so this is acceptable. Copying into a fresh list also means callers that change the scene while iterating, as Fight might by killing zombies, don't touch the live collection. Whether sceneObjects can be changed during Fight's loop still needs a look. Fight itself becomes a loop over Named("Zombie(Clone)"), with only the health and distance conditions left in it.

Alongside this, the other test classes are already moving to the shared Play() in GameTest, so ScoringTests drops PlayDaytime and RoundTests drops Boot plus Session.Play. Nothing new needs its own test. The existing WorldTests assertions on splash, ripple, zombie and ragdoll presence and absence are what pin the helper down. They should pass unchanged in meaning, and the program's printed counts should stay the same.